The humanoid combat profile generator is harder to read than it should be. The hash seed line wraps its FNV offset constant in a cast and an unchecked block that add nothing. The two attribute arrays are named base8 and effective8, which says nothing about what they hold. Please tidy this up so the code says what it means. Behaviour must not change at all: profiles are deterministic per stable actor identity and RNG prestate, and guards and other actors depend on the exact draw sequence and output.

Right now the identity hash starts from unchecked((uint)0x811C9DC5), XORs in each UTF-16 code unit, multiplies by 16777619u inside an unchecked block, and maps a zero result to 1. Because 0x811C9DC5 is larger than int.MaxValue, C# already types the literal as uint. So the cast does nothing, and the unchecked wrapper around the constant does nothing either, since no arithmetic happens there. The unchecked block around the multiply does matter, because that multiply wraps on purpose. That block stays, and only the noise around the seed goes. The comment about FNV-1a and the zero-to-one mapping stays as it is.

In Generate, two arrays carry the attributes. base8 holds each race/sex base plus PercentToRaw of a bounded roll plus one, stored through checked((byte)raw). effective8 holds the same values plus the level boost, clamped to 0xff. The "8" probably means the byte width, but a reader has to work that out. When the constructor call passes base8, effective8 and effective8[SpeedAttributeIndex] side by side, the names say nothing about what the profile stores. I will rename them to baseAttributes and effectiveAttributes. The arrays are locals and the constructor arguments are positional, so the profile type and its callers are not affected.

I could also rename the profile's properties to match, or make the arrays carry their byte width in the type name. I will not do either. The record's public shape is what callers and any serialized output depend on. This is a readability pass, not an API change, and renaming public members would spread well beyond this file for no behavioural gain. Keeping byte[] is also right, because the comments tie the value ranges to a byte: at most 128 + 54 = 182 before the boost, and clamped to 255 after it.

Several things need to stay exactly the same. derivedBase must still be rolled first, separately, so the stream shifts before the loop. The loop order over AttributeCount must not change. The checked byte conversion must stay checked, so an out-of-range base still throws instead of silently wrapping. The Math.Min clamp must still run before the narrowing cast, because at level 255 the boost is 681 and would overflow without it. The speed attribute must still be read from the effective array, not the base one. A rename slip that swaps the two arrays at the constructor call would compile without complaint and quietly corrupt profiles, so that call site needs a careful look.

This fits a broader tidy-up that probably touches neighbouring code as well: the guard path passing a named class id instead of a literal, and similar local renames elsewhere. None of that is needed for this file to compile or behave the same, and each piece can be checked on its own.

For tests, the useful assertion is that nothing moved. For a fixed stable id, class, level and prestate, the base attributes, effective attributes, speed, health, experience, final RNG state and consumption count should all match values captured before the change. The identity hash should give the same value for a known id, and the zero-to-one mapping should still hold. An empty or whitespace id should still throw ArgumentException. A level-255 case is worth pinning so the clamp to 255 across every attribute stays covered.